Each Compute* wrapper in the XmodemCrc class, and in the sibling CRC classes, stores the result of Compute in a local byte array and then returns it on the next line. The pattern is repeated across every wrapper and every CRC variant. It adds noise and makes the wrappers harder to scan and keep in sync. The wrappers should read as plainly as possible, with behaviour unchanged.

Every wrapper does the same thing. ComputeString, ComputeStream, ComputeStreamRange, ComputeFile and the final ranged helper each read bytes into output1 or res through a BinaryReader or MyProject.Computer.FileSystem.ReadAllBytes. Each then assigns Compute(...) to a local named output and returns that local. The local is never used for anything else, so I can return the call result directly. This is purely cosmetic. The JIT almost certainly removes the temporary anyway. The methods carry MethodImplOptions.NoInlining, and that attribute and the reader/stream closing order stay exactly as they are.

I could fold the wrappers into one shared helper, but the classes are parallel copies with different read and close logic: ComputeStream closes the caller's stream through BReader.Close, and ComputeStreamRange seeks first. Merging them is a larger change than warranted. I'll apply the same edit to AugCcittCrc, Lsb1021Crc and CcittFalseCrc so the variants stay alike. Existing CRC tests for each entry point should pass unchanged. A test should pin down that each wrapper returns exactly Compute's bytes for the same input.